A few main-menu problems need fixing, and the main-menu tests should then guard against them. First, when the skirmish settings open, the terrain-shape modifier group shows "?" where it should show its default, Flat land. Second, switching the language to German logs a warning that no fallback dictionary is set, so keys German lacks do not fall back to English. Third, the Islet preset's tiny map has no room for its forced trees and rocks, so the map has nothing to cut or mine. Each problem should be fixed, and each fix should be pinned by a test.

The skirmish test boots the engine and opens the settings screen through MainMenuController.StartMap. It then clicks the Islet preset, the Tiny map modifier and Randomize, all in one Run call, so it never looks at the screen as it first appears. That is where the terrain-shape group shows "?" instead of its default. I will split the run in two. After "frames 1" I will collect the TextMeshProUGUI texts under SkirmishSettingsScreenModifiers.PanelModifiers and assert that one of them starts with "<b>Flat land</b>". The check has to come before the Islet click, because a preset may change the groups and hide the default I want to see.

For the language test, the code still needs a look, but the warning "No fallback dictionary specified." probably comes from the localization layer when a language names no fallback. The German data most likely needs to name English as its fallback. The test already checks that settings.ini holds Language=Deutsch and that UI.Start reads "Starten". Neither check would notice a missing fallback, because the key exists in German. So I will hook Debug.OnLog with a local handler that records Warning-type messages around the one click that switches the language. Then I will assert that the list does not contain that message. The handler must be removed in a finally block, so a failing Run cannot leave it attached and pollute later tests. I keep the englishFirst branch: which arrow reaches German depends on the order of AvailableLanguages.

The Islet restart check currently expects a map size of 16. The tiny map is growing to 24 so that spawn points stay free for the forced trees and rocks, which probably means a change in the map-size data or the generator. The expected tuple becomes (24, 7, 4, 4). Seed 7 and the default 4 + 4 settlers stay as they are. I will also assert that Objects("Tree") and Objects("Rock") are each non-empty, since that is the actual point of the fix. A size number alone would not show that the forced objects spawned.

Other tests depend on the same fixes. The "Zoom and mine" tutorial runs on a tiny map, so it should assert that a Rock exists before it tests the Mine lock. Otherwise the blocked-input check could pass on a map with nothing to mine. The data and code changes behind these fixes (the German fallback, the tiny size, and whatever makes the terrain-shape label show "?") live elsewhere and need their own look. I will also keep the summary comment on the language test in step: it should now say that the language falls back to English where it lacks a key.

In short, the tests should pin down four things. The default terrain-shape label is visible before any preset is chosen. Switching the language to German raises no missing-fallback warning. The Islet tiny map is 24 tiles with seed 7 and 4 + 4 settlers. Trees and rocks are both present after a restart.